The WCF service methods that insert or update print orders inside a transaction open their SQLite connection the same way read-only queries do. When the database is split into separate read and write access, these batch inserts, status updates and paired lookups may not land on the write path. I want every transactional write in this service to use write access explicitly, so that concurrent reads and writes do not collide or fail.

Right now every transactional block in this service creates its helper with a parameterless `new DbHelperSQLite()`, then calls `BeginTransaction` and runs the list of `SQLiteCommandInfo` statements. There are four such places. One is the batch insert, where every order in the batch shares a single transaction. Two are the update paths, whose comments note that they still commit and report success even when the order is unknown. The other runs two lookups on one connection inside one transaction so that they see a consistent view. None of these calls says whether it writes or only reads. Once the helper can hand out reader and writer connections, a bare constructor probably falls back to a default that is wrong for writes.

I'll pass `DbOperate.Writer` at each of these four sites. I'm including the paired lookup too: it opens a transaction, and keeping it on the writer gives the consistent snapshot that its comment depends on. The `DbOperate` enum and the new `DbHelperSQLite` constructor overload have to exist in the data layer, and plain read-only call sites elsewhere still need a look. A test should run concurrent reads alongside a batch insert and check that the insert commits all of its rows or none of them, without busy or locked errors.